Downloading a Drive folder reports success whenever the last transfer succeeds, even if an earlier file or subfolder failed. A failure anywhere in the folder tree should make the download return false. The remaining files should still be fetched, so callers can trust the result.

In DownloadFolder, each file's DownloadFile result is assigned straight to retval, and so is each recursive DownloadFolder call for the subfolders. Whatever finishes last decides the return value. A failed file followed by a good one comes back as true. The early `retval = false; continue;` path is lost the same way as soon as a later file downloads. That explains the misleading success.

I want to keep the loop going past failures rather than bail out, because the other files should still come down. So I'll AND each result into retval, for files and for the recursive subfolder calls. retval presumably starts true, which I should confirm. Since `&=` applies the non-short-circuiting `&`, the await on its right always runs, so every download still runs. The test should upload files in a folder and a subfolder and check that a clean download returns true. It should then delete the backing data of a file that isn't last and check that the folder returns false.